The play scene's demo wiring is behind the components it exercises. The talking face is created with no lines at all, so pressing BtnTalk to play a random "greet" line has nothing to pick from. The hold-to-fire Press button gives no visual sign that it is charging. The scene should give the talking controller a small "greet" set of lines, each with its own face sprite and a log message when it plays. It should also give the Press button a start and end scale so a hold visibly grows it, letting both behaviours be checked by hand in the scene.

Right now the scene builds SolmerenTalkingController with an object initializer that only sets OnChangeSprite and OnDone, so it holds no talking data. BtnTalk calls PlayRandomByTag("greet") on that empty controller. The controller now takes its lines through a constructor that receives a dictionary from tag to a list of TalkingData and indexes every line by its id. So the scene should build it that way, passing a "greet" tag with two lines, "hello" and "wave", and keep setting the two callbacks in the same initializer. To avoid repeating the TalkingData setup, I'll add a small static Talk(id) helper beside Art. It fills in the id, loads the sprite "Talk_" + id through Art, and sets an action that logs "talking: " + id, so the log shows which line was picked. If those sprites are missing from Resources, Art probably returns null and the face just gets no sprite. That is worth a look, but it should not break the demo.

The Press component now lerps its localScale from scaleStart to scaleEnd as the hold progresses, and snaps back to scaleStart on reset. The scene passes neither value today. I'll set scaleStart to 1 and scaleEnd to 1.2 so the button rests at its normal size and grows a little by the time it fires. The component also keeps its own handle to the looping press sound now and stops it on reset and on completion, so nothing in the scene has to change for that.

While I'm here, the logger local is never read. It only exists to hold the Add<SolmerenLogger> result, so I'll drop the variable and keep the call.

To check by hand: BtnTalk should log one of "talking: hello" or "talking: wave" and swap the face sprite. Holding via BtnHold should scale Press up toward 1.2 before "press: fired" logs, and a tap on Press should return it to scale 1.